Building the Firebird connection string takes more steps than it needs. Each branch fills a throwaway local and only then copies it into CONNSTRING. This makes a simple assignment harder to read. It should be tidied without changing which string ends up in CONNSTRING for any branch.

Right now there are three branches. One is for the database file Ellevel.axt next to the executable. One is for any other local path in alamatDatabase. One is for a remote ipAddress:alamatDatabase. Each branch declares its own string connString, builds the full "Database=...;user=SYSDBA;...;Server=localhost" text into it, and on the next line copies it into CONNSTRING. The local is never used anywhere else. So it is only noise, and a reader has to check that the two lines agree. I'll assign the concatenation straight to CONNSTRING in each branch. The literal pieces, the case-insensitive ToUpper comparison against "Ellevel.axt", and the branch structure all stay exactly as they are. The later CONNSTRING != string.Empty check then sees the same value as before.

A similar helper in the CymeNo code has the same pattern with sConnectionStringFile, so I'll tidy that one the same way for consistency. I'm not changing the connection format itself. Moving it into a shared helper would be a bigger refactor than this cleanup calls for. A test should pin down the exact CONNSTRING produced for all three branches: the Ellevel.axt name in mixed case, an arbitrary local path, and a remote address.